The test helper that reads rows back accepts only a finished SQL string. Tests that filter on a run-time value, such as a transaction or voucher number, have to build the query by concatenation. They should be able to pass such values as "?" parameters through the program's own connection.

Right now Rows takes a SQL string, gets a connection from MelsaDex.Module1.GetConnection, fills a DataTable through GetDataAdapter and returns its rows. There is no way to pass values. So the sales order and accounting tests glue values like trans, f.Transnum or a voucher number into the string between quotes. That is noisy and breaks on any value that contains a quote. I want a ParamArray of values after the SQL. Each value becomes a positional "?" parameter on the adapter's SelectCommand, added in order before Fill. Positional "?" suits the OleDb-style provider this data layer is built on, so I keep the program's own adapter and don't build a separate command path in the tests.

Because the ParamArray can be empty, every existing single-argument call keeps working unchanged. The concatenating callers in the sales order and accounting tests should then pass their value instead. A test should check that a lookup by a variable transnum still returns the expected row.